Building the device root menu lists breaks when the incoming list contains a null entry. The null is skipped in the main loop, but the duplicate checks still touch every item, so an exception is thrown, logged, and the online and offline lists end up only partly filled. The exception log entry also prints a literal placeholder instead of the real message. Separately, the call that enables or disables the device UI reports success even when there is no host to dispatch to. Null entries should be ignored throughout, the log should carry the actual error text, and the enable call should report failure when it cannot be queued.

AddDeviceRootMenuList copies rootMenulist into a list and loops over it, skipping null entries with a continue. Inside the loop, two duplicate checks run over the full input rootMenulist, not the copy and not only the kept entries. One decides whether a legacy root menu is dropped because a process variables, diagnostic or device root menu exists. The other drops the legacy offline root when "/offline_root_menu" is present. Both lambdas read item.RootMenuPath directly, so a single null in the input throws a NullReferenceException as soon as either check is evaluated. The catch block logs it and the method carries on to its exit log, leaving whatever was added so far. The null skip in the loop therefore only half works.

The smallest fix is to guard each predicate with item != null, keeping the existing Equals calls wrapped in parentheses so the null check covers the whole OR chain in the first filter. I could pre-filter the input once and use that for the checks, but the lambdas already scan rootMenulist on purpose, and guarding the predicates keeps that behaviour visible without adding another collection. A null RootMenuPath on a non-null entry still throws and is caught. I am not changing that here, and the comment at the top of the loop should say so plainly rather than describe the current failure.

The catch's log call passes "{e.Message}" as a plain string, so the log shows those braces literally, and the name is wrong anyway since the variable is ex. Making it an interpolated string with ex.Message fixes both. The same pattern, a non-interpolated placeholder with the wrong variable name, needs fixing in the about view's constructor log, which goes with making its Initialize report real success.

In the enable method, IsdisableInterface is set to true before _DeviceUiHost's dispatcher is used. If there is no host yet, the dispatch throws, the exception is logged, and the flag is already true, so the method probably returns true even though nothing was queued. Moving the assignment to just after the BeginInvoke call makes true mean "queued", which matches the existing comment that the return value only means the call was queued, not applied. Tests should check three things. First, an input holding a null plus "/process_variables_root_menu" and a legacy root yields full lists with the legacy root dropped and no exception logged. Second, the logged exception text contains the real message. Third, calling the enable method with no host probably returns false.